The pick dialogs, the grid selector among them, each build the same frame by hand: OK and Cancel buttons docked at the bottom, centred on screen, with Enter and Esc wired to them. Any change to that frame has to be made in every form. I want one shared frame, with each dialog supplying only its own content, font size and window size, and nothing changing for users.

Right now frmSelect inherits straight from Form. Its constructor sets the font to 12 points, the size to 800×500 and CenterScreen, declares its own cmdOK and cmdCancel, adds fgList with both buttons, and sets AcceptButton and CancelButton. frmANumKey, frmCombo and frmDate repeat almost the same lines. I'll move the buttons and the Accept/Cancel wiring into a shared base form. Each dialog then passes its font size, its size and its content controls to one protected helper. Keeping the buttons in a single base beats copying a helper into each form, since the buttons themselves are the part that is duplicated.

The tricky part is dock order. WinForms lays out docked controls from the back of the z-order forward, so fgList (Fill) must sit in front of the two bottom-docked buttons or it will run under them. The base adds the buttons first, and the helper adds each content control and calls BringToFront. In frmANumKey, calling it with lblPrompt then txtInput keeps the label above the text box, as the old order did. VB runs field initializers after the base constructor, so fgList already exists when the helper is called. A test should check that the grid fills only the space above the buttons, that the font is 12 and the size 800×500, that Enter and Esc close the form with OK and Cancel, and that PickList behaves as before.